The test fixture cannot yet drive the program the way its file-handling and startup tests need. The program refers to its C:\temp CSV folders in both upper- and lower-case drive letters. Under Mono these currently become two separate folder trees, created below whatever folder the test runner happens to be in. Files written through one spelling are then invisible through the other. Tests also cannot start a form with workflows already saved on disk. Both should work so those paths can be covered.

Today the fixture creates five folders under the current directory: "C:/temp/csv-processed", "C:/temp/csv-un-processed" and "C:/temp/csv-error", plus lower-case "c:/temp/..." copies of the first two. On a case-sensitive file system those are two independent trees. So a CSV the program moves through a "c:\temp" path never shows up where code using "C:\temp" looks, and the reverse is also true. The trees also sit under the runner's working directory, not beside the program, so tests that reason from AppPath cannot find them. I want one tree under AppPath. I set Environment.CurrentDirectory to AppPath before creating the folders, create only the upper-case set, and make "c:" a symbolic link to "C:" with ln. That way both spellings resolve to the same files. Pre-creating the lower-case folders as well, as now, cannot do this because they would still be separate directories.

The link is made only when "c:" does not already exist, so repeated runs reuse it. It is relative to AppPath because the current directory is set first. A real "c:" directory left by an older run would block the link, which is worth watching. The ln process must be present and I wait for it to exit before any test runs. Separately, Open gains an optional savedWorkflows string. Open still deletes workflows.json first, then writes the given text back, so a test can open Form1 with workflows already on disk. Tests should check that a file placed through one casing is seen through the other, and that a form opened with saved workflows picks them up.